EDictionary, the property bag the engine uses for settings, plug-in configs and backend results, cannot cross the engine's SOAP web-service facade. The XML serializer behind the web service does not handle an IDictionary-based type, so no call that takes or returns one can work. The bag should go through XML entry by entry. Each entry should keep its key and come back on the far side as a value of its original type: an int stays an int, a string stays a string, and an enum value stays that enum value, not a string.

EDictionary wraps a Hashtable in m_table and implements IDictionary and ICloneable. It also carries [Serializable], but that attribute serves binary and remoting serialization, not XmlSerializer. XmlSerializer does not serialize types that implement IDictionary, so a web method on the SOAP facade that takes or returns an EDictionary probably fails when its serializer is built. Keeping a dictionary-based API means giving the type its own XML form, which means implementing IXmlSerializable. The other route is converting to a serializable DTO at every facade method, which spreads the problem across every call.

The form I want is one "entry" element per pair, with a "key" attribute and a "type" attribute holding the value's assembly-qualified name. Without the type the reader could only return strings. For IConvertible values I write Convert.ToString with the invariant culture, so numbers and dates don't depend on the server's locale. Any other value gets a nested XmlSerializer for its runtime type. A null value gets no type attribute and an empty element, and reads back as null under its key. GetSchema returns null, which is the usual choice.

Reading is where most of the edge cases are. If the wrapper element itself is empty, I consume it and return. For each entry, a missing type or an empty element means null and a Skip. Enums implement IConvertible, but Convert.ChangeType cannot turn a string into an enum, so enums have to be checked first and go through Enum.Parse. The name Enum.ToString writes parses back cleanly. Other IConvertible types go through ChangeType with the invariant culture. Anything else needs the reader stepped into the entry, deserialized, and then out past the end tag. A MoveToContent after each entry skips whitespace. Type.GetType with throwOnError true fails loudly on a type it cannot load. Keys come back as strings because the writer uses Key.ToString(). That is fine for this bag, which is keyed by names, but a non-string key would not come back in its original type.

For tests I want a round trip through XmlSerializer that pins an int, a string and an enum value (ReportType.Reseller), each compared in its own type. The enum matters most, since that is where a ChangeType-first order would break. Separately, a call through the facade should show the bag in use end to end, along with a fault for a wrong password. The web service side still needs a look to confirm its methods expose EDictionary as I expect.